Several names in the consent and ad-network code are confusing. The in-flight flag for the consent fetch carries a stray numeric suffix. The parameters of the state-transition reporter do not say which one is the old state and which is the new. The IronSource key endpoint constant shares the name `checkSwap` with an unrelated constant on `Publi`. The names should say what they mean, and behaviour should not change.

In the consent class, `reading1` guards `RefreshConsent` so that only one fetch of `checkConsent` runs at a time. The completion callback clears it on success and on failure. No other flag in view calls for a suffix, so I am renaming it `reading`. `SendChange(LegalState _state, LegalState _state2)` returns early when the two are equal, and otherwise builds `stats_base + old + "_" + new`. Which state comes first only shows up in the URL order. Naming the parameters `_oldState` and `_newState` makes that contract plain to callers. The comparison and the concatenation order stay exactly as they are, so the reported paths do not change.

On the IronSource side, `Publi_IronSource.checkSwap` is the URL the app key is read from. It has nothing to do with `Publi.checkSwap`, and the store test serves both next to each other, which reads like a mistake. I'm renaming it `checkKey` and updating the read in the key loader and the `Engine.Serve` call in `StoreTests`. I'll also give the rewarded-video handler's `ssp` parameter the name `placement`. Any other reference to the old constant would break the build, so the compiler will catch what I miss. The existing test should pass unchanged: serving "remote-key" on the renamed constant should still end with `Publi.noads` and the swap flag set.